When the name-entry screen is set up more than once, tapping the decision button opens the confirm-name popup several times over, once for each setup. Tapping the button should always open exactly one confirmation popup, however many times the screen has been shown. Otherwise players see stacked dialogs and could send the name more than once.

The setup method attaches an anonymous lambda to decisionButton.ButtonTapped each time it runs. A new lambda instance can't be taken off later, so every extra run leaves one more handler on the event. The text-changed subscription right above it is tied to disposables through AddTo. ButtonTapped is a plain event handled with +=, so it has no such cleanup. As a result, one tap raises one SimplePopup per earlier setup. I could move the subscription to Awake or guard it with a bool flag. But the setup code is already written to run again, and keeping the wiring next to the rest of it is clearer.

So I'll move the popup body into a named method, onDecisionTapped, and do a -= just before the +=. Removing a handler that isn't attached does nothing, so the first run works as before, and later runs leave exactly one handler. The popup content stays the same: title, confirm text built from inputField.text, the warning, and Yes calling resisterName with whatever the field holds when Yes is tapped. Whether Hide should also detach the handler still needs a look. A test should run setup twice, tap once, check that only one popup appears, and check that Yes sends the field's current text.